The sudoku GameManager has collected dead and redundant code that clutters it and raises compiler warnings. Several methods build debug strings that dump a grid and then never use them. Some locals are assigned but never read, such as a counter in the valid-grid generator and a temporary array in save loading. Some places look up the GroundBlock component on cells that are already typed as that block. The wanted outcome is cleaner code that behaves exactly as it does now, with the unused-variable warnings gone, so that real warnings stand out and the file is easier to maintain.

Right now the puzzle generation and mask code builds a `str` by walking `_aStartingGrid` in one place and `_aGridValue` in another. It appends each value and a newline per row, and then nothing reads the result. There are no log calls on it, so these are leftover debugging loops. They cost string allocations on every generation attempt, and the `_aGridValue` dump runs inside the loop that calls `SolveGrid` until a single solution is found. In `_generateValidGrid`, `num` is incremented per cell but never read. In the save-loading code, `judgNums.ToArray()` is stored in `nums` only to be passed once to `GetJudgData`.

The `GetComponent<GroundBlock>()` calls are a separate redundancy. `SelectedCell` and the elements of `CellTotal` already expose `BlockNum` directly. The code already calls `SetTextColor` on `CellTotal[i, cellY]` without any component lookup. So `GetComponent` probably just returns the same object through a slower path. I'll read `BlockNum` directly in the wrong-answer branch and in the row and column conflict checks. Before I trust that, I want to confirm the declared types of `SelectedCell` and `CellTotal` and check that no other component could be meant.

I'm choosing to delete the debug dumps rather than turn them into `Debug.Log` calls. Logging every attempt in the generation loop would flood the console, and nobody currently depends on that output. For the judgment data, I'll inline the `ToArray()` call instead of keeping a named temporary. Either way the same array reaches `GetJudgData`, though `ToArray()` will now run after `File_JudgInfo[j]` is initialized rather than before. The `ctl_utils.GetRow` helper also has an unused `rowsCount`, and I'll drop that in the same spirit. Its row bounds are not validated today either way, so this changes nothing there.

No behaviour should change. A useful test would seed the random source, generate a puzzle, and check that the grid and mask match what they were before. It should also load a saved file and confirm that `File_JudgInfo` entries hold the same X, Y and number arrays. Finally, entering a conflicting number should still turn the matching row and column cells red, and re-entering the same wrong number on `SelectedCell` should still return early.